The shared accounting API helper `Funciones_Contabilidad.peticionAPI` takes its status code and response body as by-reference parameters, even though it only ever produces them. Every caller must set up dummy starting values before the call. The signature also suggests that the helper reads those values, which misleads anyone who reads or extends the many forms that call it. The helper should state plainly that the status and body are pure results of the request, and the compiler should hold it to always supplying them. Every status check in the callers must behave exactly as it does now.

Today every form that talks to the accounting API follows the same pattern. It declares an int status and a string body, sets them to 0 and "", and passes both by `ref` to `peticionAPI` along with the prepared web request. It then branches on the status: 200 in most places, 202 for the account lookup, and 200 or 204 in the journal dialogs. It often feeds the body to `convertiraDataset`. None of these callers relies on its starting value being read. The values are only there because `ref` requires an initialised variable. Declaring the parameters `out` fits what the helper really does.

I prefer `out` to the alternative of having the helper return a small result object or tuple. That would mean rewriting every branch in every caller. With `out`, each call site only changes its keywords and the surrounding logic stays as it is. The mismatch between `ref` and `out` is a compile error, so every caller has to switch at once: the ones in this file, the ones in the other accounting forms, and any others the compiler flags. The existing initialisers can stay; they become redundant but do no harm. Two methods here ignore the result entirely, and they need only the keyword change.

The edge case I have to watch is inside `peticionAPI` itself. With `out`, the method must assign both values on every normal return path, including error and catch branches. If any branch used to leave them untouched, callers silently saw the 0 and "" they had set. That path now needs an explicit assignment, probably 0 and an empty string, so the "any other status" handling stays the same. A test should pin that a failed or non-success request still yields a non-success code, and that callers keep their dialogs open or return null as before.